In the variants testing code, the local that holds a card's score after a double-penalty wrong answer is called `points1`. The name says nothing about what it holds and sits awkwardly next to `points`, which is the question card's score. Both go into the same log line, labelled "Card Points" and "Answer Points". The variable should have a name that matches that label, and its comment should match too, so the double-penalty scoring is easier to follow. Scoring, statistics and log output must not change. This belongs to a wider cleanup of numbered local names across the project.

When a wrong variant is picked and `m_DoublePenalty` is on, the first handler declares `int points1 = 0`. In the backward-borrowed branch and again in the other branch, it adds a Penalty `StatItem` for `m_PTest[position]`. It then sets `points1` to that card's "Testing" Bonus sum minus its "Testing" Penalty sum. Further down, the log line prints "Card Points: " with `points` and "Answer Points: " with `points1`, but only under double penalty. So `points1` is the answer card's points, and the log already says so. The numbered name is the only thing that hides this. The comment next to the backward-borrowed branch names `points1` as used only in the log line.

I want to rename it to `answerPoints`, because that reads the same as the "Answer Points" label it feeds. I considered a name built around "penalty", but the value is a net score (bonus minus penalty), not a penalty amount. "Answer" fits better and sits well beside `points` as "card points". I keep the existing "for Double Panalty" remark as it is, so the only differences are the identifier and the comment that refers to it. That comment needs to say `answerPoints`, or it will point at a name that no longer exists.

A later handler, working on `m_PTest[pos]`, has the same pattern in two sibling blocks. There, `int points1` is declared inside the `m_DoublePenalty` if-block. In the first block that scope closes right after the assignment. I rename both of these too, so one concept has one name in this file. Because they are separate sibling scopes, reusing `answerPoints` in each is legal C#, just as `points1` was. Whether the value is ever read in these blocks, especially the second one, which goes on into a direction check, still needs a look. Either way, this change should not add or remove any computation.

The main risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that nothing called `answerPoints` already exists in either method, and that no other `points1` use remains that would stop compiling. The compiler will catch any I miss, which makes this a low-risk edit. The other files in this cleanup (`fnt1`/`fnt2`, `l1`, `f1`) are the same kind of work. Each of those renames stays inside its own method.

A test should pin down behaviour, not names. With double penalty on, a wrong answer should still add one Penalty item of `m_Penalty` to the answered card. The log line should still read "Card Points: X  Answer Points: Y" with the same values as before. With double penalty off, the line should carry only "Card Points". Stats for the question card and the answer card should match a run before the change.